Today a barbarian camp stands on the world map and its tile menu offers the Battle button, but pressing it does nothing useful. The only way to take the camp is to call the server directly, and no march is sent, no fight happens and no report comes back. I want the role's army, sent through the normal chooser and confirm panels from that button, to march to the camp. There it should fight the camp's barbarians, bring a battle report home and remove the camp. That makes camps a real part of play and not a placeholder.

Right now the camp test gets to the world scene, taps the camp tile and checks that RedeployButton10 is offered and RedeployButton3 is not. Then it closes RedeployPanelService and calls game.Server.World.TakeBarbarianCamp(role, x, y) by hand. That proves the camp can be removed, but it bypasses everything a player actually does. The Battle button leads nowhere that ends in the camp being taken. No march is recorded, no fight is computed and no report row is written. The test has to be rebuilt around the real flow, so the server side has to support it too.

The wanted flow is the same one an ordinary march uses. The player presses the button, picks an army from the BigArmyList in the chooser and confirms with BtnSureChuZheng. The server then holds a march whose destination is the camp tile. When it arrives, the fight is computed by the client's engine the same way the existing war code handles other targets, and a report comes back to REPORT_TABLE. I prefer to reuse that path over a special server-side shortcut that removes the camp on arrival. A shortcut would leave the report and the army's return untested, and the fight would not reflect the army's actual strength.

The server therefore needs some way to describe the camp as a defender. The report asserts refer to CAMP_ENEMY in the enemy name and to a defending soldierCount of CAMP_SOLDIERS_A_LEVEL times the province level. I take that level as province.Id % 1000, clamped to at least 1 so a province at a round thousand still gets a non-zero garrison. Those constants, FIGHT_WIN and ReportDetail probably need adding or exposing on ServerWorld. The march arrival handler needs to recognise a camp tile and call TakeBarbarianCamp only when the result is a win. Whether a loss should leave the camp in place is worth checking. The arrival should also not double-count if the camp was already taken.

The test should start from MarchTests.ArmyAtHome, so an army actually exists to choose. It should count the existing report rows beforehand and use that count as the new row's index. Then it walks the chooser and confirm panels and waits for a march targeting (x, y). Through MarchTests.ReportsHeld it waits for exactly one more report. It should assert that the report's shorts at positions 3, 4 and 5 hold x, y and FIGHT_WIN, and that wide string 11 names the camp's enemy. The detail's Defend text should carry the expected soldier count. Afterwards FindBarbarianCamp returns null, a second TakeBarbarianCamp returns false, and finally every army is home again. The wait limits are generous because a march and its return take many frames.

The imports for Civilization.Core.Var, the March tests and the War tests are needed for VarStore, the MarchTests helpers and WarMenu.Press. The class summary should also describe the new behaviour.